The Scene class, like several other files in the World code, is cluttered with fully qualified type names such as Microsoft.Xna.Framework.Game, Microsoft.Xna.Framework.Content.ContentManager and System.ArgumentNullException. This is so even where the namespace is already imported or could simply be imported. That makes the constructor, fields and properties harder to read and inconsistent with the rest of the code. The file should read cleanly with short type names, with no change to behaviour, public signatures or error messages.

Scene already imports System, Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics. Despite that, the mGame field and the constructor parameter spell out Microsoft.Xna.Framework.Game in full. The two null checks throw SyrilioException<System.ArgumentNullException>, and the Content property returns Microsoft.Xna.Framework.Content.ContentManager. Nothing is wrong functionally; the long names are just noise. This is part of a wider readability pass, which also swaps an inline Keys namespace for an import in a puppet class and renames the awkward object_ loop variable in a renderer.

My approach is to add a using for Microsoft.Xna.Framework.Content and then shorten the names. Game, ContentManager and ArgumentNullException all resolve through imports. I considered using aliases, but the existing using directives already cover almost everything, so one extra namespace import is the simplest route. The Graphics.PerspectiveCamera references stay as they are, because there Graphics is the project's own namespace and not the XNA one. Shortening it could collide with the imported Microsoft.Xna.Framework.Graphics, so I'll leave it.

The real risk is ambiguity. Dormouse.Syrilio has its own namespaces, such as Terrain and Graphics, and I need to check that nothing named Game or ContentManager exists nearby that would now bind instead of the XNA type. The compiler will catch ambiguity between imported namespaces, but not a nearer type that binds first without any error. The exception messages and context strings stay byte-for-byte the same. There is no behaviour to test; a clean build is enough.